The test classes each carry their own copies of the same reflection helpers. They each reach into the Dashboard's private members, build its nested private types, open an English test window, paint it and collect the hits, and pump the UI thread. The copies have already drifted: one `Of` reads fields only, while another also falls back to properties. Any change to how tests reach the program has to be made in several places. I want one shared set of these helpers that every test file uses, with each test's behaviour and assertions unchanged.

The shared `Harness` class already holds `Field`, `SetField` and `Call`, with `Member` as the binding flags and a null target meaning the Dashboard type itself. Around that, each test class adds its own helpers. `HouseTests` has `Property`, an `Of` that tries a field and then a property, a `Paint` that returns the raw hit objects, and a `Kinds` built on top of it. `DashboardCoreTests` has a field-only `Of`, its own `Window`, and a `Paint` that returns kind strings and can draw into a given bitmap. `UpdateTrayTests` has `Pump`, `Await` and `ReadJson`. Several tests also build nested types by hand, calling `GetNestedType` and then `Activator.CreateInstance` with a set of `GetField(...).SetValue` calls after it.

I'm moving all of this into `Harness`. `Of` becomes the field-or-property version, which covers every current caller because the field-only form is a strict subset. `Property` follows the same null-target rule as `Field`. `New(nested)` builds any nested private type. `Window` keeps the 1120 by 680 defaults and the English `preferredLanguage`. `Paint` returns the hits left by the paint, and `Kinds` maps those hits to their `Kind` strings and optionally draws into a supplied bitmap. `Pump` and `Await` move too, plus the JSON reading. With those in one place, the per-file `System.Reflection`, `System.Web.Script.Serialization` and `System.Runtime.CompilerServices` imports can go where nothing else in the file uses them.

I could have left each file alone and only added a base class. But the tests already reach the program through the static `Harness`, so adding to it keeps one style. Renaming the core tests' string-returning `Paint` to `Kinds` matters. It lets `Paint` mean the same thing everywhere, raw hits, which the house tests need for reading `Phase` and `Departed` off signal hits. The core tests' calls change from `Paint(dashboard)` and `Paint(dashboard, bitmap)` to `Kinds(...)`.

`House()` currently takes a width, a height and a `change` callback on the feed. I'll drop them and have it open `Window(1280, 820)` directly, since no test in this file appears to pass them. I still need to search the whole project before removing them. The nested-type setup in `NewMachine`, the source with `Id` "office", and the core tests' `Hit` with `Kind`, `Bounds` and `Machine` all switch to `New` plus `SetField`. The static `SignalTransition` read becomes `Field(null, ...)`.

There are a few things to check. The old code used `GetField("Data")` with default flags, which finds public instance fields. `SetField` uses `Member` instead, so `Member` must include public instance members. I expect it does, given that `Field` already reads public fields such as `Kind` through it, but I should confirm. `SetField` on a nested instance looks up `target.GetType()`, which is the nested type, not `Dashboard`, so that is correct. The old house `Property` always looked on `typeof(Dashboard)`. The shared one looks on the target's runtime type, which is the same thing for a Dashboard target. The old core `Paint` sized its bitmap from `ClientSize` even when drawing into the supplied one, and the shared `Kinds` should keep that so the clip rectangle doesn't change. Other test files not yet looked at may carry their own `Of`, `Paint` or `Pump`, which would clash with the `Harness` members they can already see. I need to remove those copies in the same pass.

This is a refactor with no new behaviour, so no new test is needed. The existing suite is the check. Every test in the house, core and update-tray files should pass unchanged, with the same hit kinds, the same house card folding and the same signal pruning. Each file should also build without the reflection imports it dropped.